The UserService partial-class files are inconsistent and noisy. Profiler scopes pass an explicit `null` second argument that adds nothing. Some async calls are stored in a temporary variable before being awaited. Some extension helpers are called in static form or with full namespace qualification. `CreateUserAsync` has a misleading parameter name. I want these files tidied so they read consistently, with no change in behaviour.

In this file, `RenameDuplicateUsernames`, `ResetPasswordAsync` and `ResetPasswordHardAsync` each open their profiler scope with `Profiler.Task(name, null)`. `CreateUserAsync` in a sibling partial already calls `Profiler.Task` with just the name. That implies the second parameter is optional, probably defaulting to null, so the explicit `null` is redundant. I'll drop it here and in the other UserService partials (`GetAsync`, `GetOrCreateUserAsync` and its nested "CreateUser" scope, `GetOrCreateUsersAsync`, `LockUserAsync`, `RemoveAllDeletedUserReferencesAsync`). The profiler names stay exactly as they are, so any existing traces still line up. I should check the `Profiler.Task` overloads to be sure dropping the argument doesn't bind to a different overload.

While I'm in these files I'll clean up the rest of the noise. The awaits that go through a `task` local can be inlined, keeping `ConfigureAwait(false)`. The `GlobalAppSettingsExtensions` calls become extension-method syntax. The fully qualified `EmailReportGlobalAppSettingsExtensions` call is shortened, which depends on the right using directive being in scope. `CreateUserAsync(IUserSource manicTimeUser, …)` gets its parameter renamed to `userSource` in both the interface and the implementation. Inside it, the cast local becomes `manicTimeUser`, and the encrypted value is named `lockSecret`, since it is the encrypted lock secret and not a password.

Nothing here should change behaviour. The existing tests passing, plus a clean build, is enough confirmation.